When a station list file has a bad or blank line, loading fails with a parse error that does not say which line is at fault. Users need the error to name the 1-based line number so they can find and fix the entry. The line number should read as a plain integer like "2", not a formatted value like "2.00".

Right now LoadFromStream clears the list, reads the lines, and builds a StationEntry from each one. A bad or blank line throws StationEntryParseException straight out of the loop, with nothing about where in the file it happened. StationEntriesParseException already carries a Line, but its Message formats it with "N", which turns it into something like "1,234.00". That is wrong for a line number. I'll count lines as I read, catch StationEntryParseException around the construction and Add, and rethrow as StationEntriesParseException with the original message and the 1-based count. I'll keep the current behaviour of failing on the first bad line, so the lines before it stay loaded, and I'll update the comment to say so. I'll also drop the ":N" specifier and keep the left-aligned width of 4.

A test should load a file whose second line is malformed, for example "Info;12x". It should assert that Line is 2 and that Message starts with "Line: 2 ". The trailing space in that check comes from the padding.